The battle scene is wired up twice. BattleScene builds the Spwan_Manager with empty building and commander lists and creates the Skill_Manager. BattleSkills.Build then searches the scene for those objects, fills in the lists if they are empty, and makes a Skill_Manager or audio component if one is missing. Because two places set up the same objects, it is hard to know which one actually does it. BattleScene should be the only owner of that setup. The skills code should just fill the Skill_Manager it is given with spells and sounds.

Right now BattleSkills.Build takes a scene root. It looks up the first Spwan_Manager with Engine.FindAll, and if spwan_list_Builde or Spwan_Commander_list is null or empty it swaps in BuildPrefabs() or CommanderPrefabs(). It then finds a Skill_Manager, or adds one under the root, and passes it to Skills. Skills in turn guards skill_list, creates an Entity_Audio and calls Audio() when skill_audio is null, and lazily creates Audioitems. BattleScene already creates the spawner, but it gives it new empty lists, so all those fallbacks exist only to repair what BattleScene left unfinished.

I want BattleScene to assign BattleSkills.BuildPrefabs() and CommanderPrefabs() directly when it fills in the spawner. It should also pass its own skills object into a Build(Skill_Manager) that does only the spell work. That removes the scene search and the hidden second path that creates objects. Keeping the find-or-create fallback would hide ordering bugs, and it would leave the true setup split across two places. I am merging Skills into Build instead of keeping both names, because nothing else needs the root-based entry.

The cost is that Build now assumes manager.skill_audio and its Audioitems list already exist. It also no longer makes skill_list non-null. So I still need to check that BattleScene's skills object is set up with an Entity_Audio, a non-null Audioitems list and whatever skill_list needs before Build runs. If it isn't, that setup belongs in BattleScene. A test should build the battle scene and check three things. The spawner's lists should match the prefab helpers and be non-empty, since Spawn_Commander needs commanders. Every name in SkillSounds should appear exactly once in Audioitems. There should be exactly one Skill_Manager.